The stop page's code-behind has names that mislead anyone reading it. A private helper's name suggests it only matters on iOS, though it is the page's title-font setup. The dictionary key that groups itineraries by route code and destination is called "credentials". A font size is called a "row". A loop variable and a parameter are named after the Route type they sit next to. Two values get single-use locals, one with a wrong name. I want clearer names and less clutter, with behaviour unchanged, in step with the same cleanup on sibling pages.

The page calls SetiOSFontTitle from its constructor. The body branches on Device.RuntimePlatform == Device.iOS, so the platform check lives inside the method and the name only restates it. The sibling routing page has a method with the same name and is being renamed to SetTitleFontSize. I will use that exact name here so the two pages read alike and a search finds both.

The itinerary grouping loop builds a Tuple of RouteCode and Dest and calls it credentials. That word suggests login data, which is wrong here: the tuple is the dictionary key for one line in one direction. I will call it lineKey. In the row-building code, lineFontRow holds a font size. It comes from GetNamedSize(NamedSize.Large), or is 20.0 on iOS and 19.0 otherwise when FontSelected.HasIncreaseFont is set, and it feeds LineFontSize. I will name it lineFontSize to match the property it fills.

The clearest problem is the name Route. In IsTheoriticalPrediction, the parameter of type RouteDirection is called Route, while the same method declares a local of the real Route type, routeReadedToTarget. The loop over TheoricTargets does the same with its loop variable. It then declares Route routeToRealTimeTarget = GetRoutePropertiesByUid(Route.uid). C# settles this, but a reader has to stop and work out whether Route.uid is a static member or the variable. I will rename both to Direction. That is the value's real meaning, and this file does not use Direction as any other identifier, so it clashes with nothing. I considered routeDirection as a lower-case option, but the surrounding code uses PascalCase for locals and parameters such as Prediction and TargetIteneraryRealTime, so Direction fits better. The condition in IsTheoriticalPrediction must keep its exact form: the concatenated ttfn comparison joined by || to the des comparison, and in the other branch the des and uid check joined by &&. Only the identifier changes, not the precedence.

Two locals exist only to be passed on once. The FavoritesDatabase built for deletion is used a single time, so I will pass it straight into SQL.DeleteFavoriteAsync. It is still keyed by Target.Name alone. The Android timetable branch stores Color.FromHex(AppConfiguration.SelectedTabColor) in headerBarText, yet assigns it to BarBackgroundColor, so the name is wrong as well as unneeded. I will inline the call. The routing page and the route-list view model are dropping the same kind of colour local, which keeps these pages consistent.

Everything here is private to the page. The one rename that crosses files is SetTitleFontSize, and the other page makes the same change itself. Nothing depends on these names through reflection or bindings as far as I can tell. Still, it is worth checking that no XAML or string lookup refers to SetiOSFontTitle before I finish.

No behaviour should move, so I am not writing new tests. If a regression check is wanted, it should cover three things. The grouping should still put itineraries with the same RouteCode and Dest into one list. IsTheoriticalPrediction should still return true on either the ttfn match or the destination match in its first branch, and on the destination and uid match in its second. The "no schedule" placeholder rows should still skip directions whose des equals the stop's own name, and should still skip uids with no matching route. A successful build on both platforms is the main check.